The code carries explicit casts that add nothing. In the tax invoice mapping, conditionals that leave an optional field empty write `(long?)null` or `(int?)null` by hand. Elsewhere, login info is cast to `LoginInfoModel` before its members are read. These casts clutter the code and trigger redundant-cast warnings. Please remove them so the code reads cleanly and the warnings go away. Behaviour must not change: optional invoice fields are still empty when the source value is missing or not positive, and are filled otherwise.

In the invoice-building code in `TaxaService`, several DTO properties are set with a conditional that picks either a source value or null. `brokerageContractRegistrationNumber` is null when `st.bsrn` is not numeric and `st.bsrn.ToLong()` otherwise. In the payment list, `paymentMethod`, `switchNumber`, `acceptorNumber`, `terminalNumber`, `traceNumber`, `payerId` and `panNumber` each take the source field when it is greater than zero and null when it is not. `totalRialValue` is null unless `totalCurrencyValue` is positive. Every one of these null branches carries a cast to the nullable type.

The casts were needed when a conditional had to have a natural type of its own. The language version in use no longer requires this. A conditional whose arms have no common type takes its type from the assignment target. The same file already relies on that: `tax17Amount` is written as `br.tax17 <= 0.0m ? null : br.tax17` with no cast. So I can drop the casts and write a bare `null`. Adding a cast to that line instead would go against the direction the code is already taking.

This only compiles if each target property is nullable of the right type. That means `long?` for the identifiers and totals, and probably `int?` for `paymentMethod`. I'll confirm that against the DTO definitions, because a non-nullable or `object`-typed property would either fail to build or change meaning. The conditions themselves stay as they are. The strict `> 0` checks still send zero and negative values to null, and the `IsNumeric() == false` check is unchanged. The same cleanup applies to the `GetSql` code that reads `BranchCode`, `UserCode` and `IsAdminUser` through a `LoginInfoModel` cast. That is only valid if `LoginInfo` already exposes those members through its declared type, and I still need to check that. Other redundant casts of the same kind probably deserve the same treatment.

A test should build an invoice and check the payment and total fields at their edges. Each payment field should be null at zero and should carry the value at one. `totalRialValue` should be null when `totalCurrencyValue` is zero and should hold the summed rial value when it is positive. `brokerageContractRegistrationNumber` should be null for a non-numeric `bsrn` and parsed otherwise. The aim is to show that the output DTO is identical to what it was before.